The goods-selection view's code is hard to follow because of meaningless local and field names. The backing field for the cell-click event is called `cur`. The compare-and-swap loops in the event's add and remove accessors use `bc` and `nbc`. The counts used when the goods list grows or shrinks, and the handler copy made before raising the event, are all called `tmp`. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same: same list updates, same event subscription semantics, same invocation.

Today the view keeps its cell-click subscribers in a field named `cur`. The custom add and remove accessors update it with a compare-and-swap loop. Each pass reads the current list into `bc`, builds `nbc` with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` on `cur`. It loops while the returned value differs from `bc`. The raising method copies `cur` into a local `tmp`, updates `CurrentIndex` when the sender is a `GoodsViewforFood`, and invokes `tmp` if it is non-null. Separately, the list-diff code uses `tmp` for the number of entries added when the new list is longer, and again for the number removed when it is shorter.

The code works, but the names fight the comments that explain it. A reader has to work out that `bc` is the value the exchange expects and `nbc` the replacement. They also have to see that `tmp` means three different things in one file. The cause is purely naming, so the fix is purely naming.

I'll rename `cur` to `_cellClick`, since the field backs the cell-click event and the other fields in the class use an underscore prefix. In the accessors, `bc` becomes `expected` and `nbc` becomes `updated`, which matches the CompareExchange contract. `seen` already reads well and stays. The loop condition keeps its `(object)` reference comparison. The raiser's copy becomes `handlers`, and the two counts become `addedCount` and `removedCount`. I considered swapping the hand-written accessors for a field-like event, which the compiler backs with a similar CAS loop. I decided against it because it changes more than names and the existing comments describe the explicit loop. The local-copy-then-null-check pattern also stays as is rather than turning into a `?.Invoke`.

The risk in a rename like this is missing a use. Every read and write of `cur` has to move to `_cellClick`, including the `ref` argument to CompareExchange. The copy in the raiser must still be taken before the sender-type branch, so the comment about concurrent removal stays true. `cur` is not public, but I should still search the project for any other reference to it, such as reflection or partial class parts, before renaming. The two `tmp` locals are in separate branches, so distinct names cause no scope clash.

The tests should pin down behaviour, not names. Subscribing two handlers and then removing one should leave exactly the other invoked once per click. Removing a handler that was never added should be harmless. Raising with no subscribers should not throw. A click from a `GoodsViewforFood` should still update `CurrentIndex`. Growing and shrinking the goods list should still add or remove the same number of controls.